The ELMEVEX_switch branch of the module-selection code sets its flash size with the literal written as "00". It works, but it reads like a typo or a missing digit, and it looks unlike the sibling branches. The value should read plainly as zero.

When the module type is set, each variant gets a FlashSize and a HardwareSignature. ELMEVEX_micro gets 512000 and ELMEVEX_mini gets 2048000. ELMEVEX_switch is assigned "00". In C#, "00" is just the integer zero, so nothing goes wrong when the code runs. The trouble is that a reader cannot tell whether a digit was dropped or whether the switch module really has no flash for sounds. Writing it as a plain 0 makes the intent clear. It also fits the other cleanups in the same pass: clearer variable names and dropping redundant casts and ToString calls.

The compiled value does not change, and the switch module's signature bytes stay as they are. So nothing else has to follow, and no behaviour differs. Code that reads FlashSize is probably fine as it is, but it still needs a look to confirm it handles zero. A test only needs to check that selecting ELMEVEX_switch gives FlashSize equal to 0 and leaves its HardwareSignature unchanged.